Typed-instance generation must reject names that collide in the target language, and only those. A tree and its rowset whose names differ only in case, such as TableByColumn and TABLEBYCOLUMN, are one name in Visual Basic but two in C#. No test checks that the name-clash check compares names the way each language does. A regression here would go unnoticed until generated VB code fails to compile.

The wizard already has a name-clash check, `TypedInstanceNameClash`, built from a `Language` and an `InfoTI` that lists the chosen rowset trees. I believe it compares the generated names case-insensitively for Visual Basic and case-sensitively for C#. The sample application has a tree `TableByColumn` whose rowset is `TABLEBYCOLUMN`, so it shows the difference directly. I want a test that fails if anyone makes the comparison uniform. It should load the app through `Utility.GetApplication` with the fixture's connection, the same way the other tests here do. The `InfoTI` needs only that one tree in `RowsetTreeDefList`, so the test stays small and depends on nothing else in the model.

The test should assert three things. `IsNameClash` returns false for C#. It returns true for VB. For VB, `ErrorList` reports exactly one entry, whose `SourceName` is `BaseTABLEBYCOLUMN`. Checking the exact list catches a duplicate report as well as a wrong culprit. I probably need to check whether the generated base-class name is really what the checker reports before I fix that string. The file needs usings for the `Generator.Info` and `UI.Steps` namespaces. I should also confirm that LINQ is already imported for `Select`. No production code needs to change.